If a shareholder register CSV has valid rows and then a malformed, short row near the end, the import reports a structure error. But it may keep the rows it read before that, so a later correct file for the same issue is refused as a repeat. A file that fails the structure check should leave nothing behind, so the issue can still be imported properly.

The existing test `Register_files_with_a_wrong_structure_issue_or_repeated_issue_are_refused` covers a file that is only a short row. That row fails at once, so it never shows what happens to rows already processed. I suspect the importer stores each row as it goes, or records the issue and date early. A short row after good ones would then leave a partial register, and the next import of the same issue and day would be refused as a repeat. The fix belongs in the importer: it needs one all-or-nothing unit, or the structure check has to run before anything is stored. Deleting partial data after the error would be more fragile, so I'd rather not do that. I still need to check where the importer writes its rows.

For the test, I build `shortLast` from a normal `Csv(common, Day, CommonRows[0])` file and append the short row's text. I should check that the generated file ends with a line break, so the short row starts its own line. I place `shortLast` right after `shortRow` and expect the same structure message a second time. Then I check that the later good import of `common` still ends with "завершено" and not the repeat refusal. That pins down that a failed file leaves nothing behind.